Two commands in the command-line tool handle failure badly. When the occupancy report cannot read its data, for example because the database is unreachable, it still prints a report or table, so a caller cannot tell a failed read from a month with no occupancy. The command should exit with status 1, print nothing to standard output, and write "the occupancy data could not be read" to standard error. Separately, deleting an extra without a valid extra id should print False and leave the extras table untouched, instead of acting on a record that does not exist.

In the occupancy command, each XML report case calls Rpt.Fill and ignores what it returns, then writes whatever GetXml_ByRoomType, GetXml_ByMonth, GetXmlDaily or GetXml_WeekDays produce from a half-filled object. The dtbl_FillReservationsByMonth case passes the result of Rpt.dtbl_FillReservationsByMonth straight to WriteTable, and I expect that result to be null when the read fails. Fill returns a bool, so the failure is already reported to the caller. The command just throws it away.

I'll add one small Fill helper that takes the report object and the grouping flag and throws an Exception when Fill returns false. I'll store the message in a constant, sOccupancyFillError, so the null-table case uses the same text. Because the exception is thrown before anything is written, Out stays empty. I'm relying on Run catching a plain Exception, writing its message to Err and returning 1, as I believe it does for the other failures. I'll confirm that, since the test depends on it. I'm throwing a plain Exception and not UsageException because the arguments are valid; the problem is the data source.

For the extra command, the Delete case calls oExtra.Delete() even when iExtraId was never supplied and is probably 0. I still need to check exactly what Delete does with id 0, but it can touch rows it shouldn't, so I'll short-circuit on iExtraId > 0. That prints False without calling Delete. A nonexistent positive id such as 99 still goes through Delete, which I expect to return False and write nothing.

The tests should point a BCDBInterface at an unreachable port and run GetXml_ByRoomType and dtbl_FillReservationsByMonth, expecting exit code 1, empty output and the exact message on Err. For extras, they should delete with id 99 and with no id, expect False both times, and check that only the seeded row remains for item ids 0 and 23.